The report viewer fails when a page's height marker sits within the first 50 characters of the page markup, so such pages are not rendered with their body. Those pages should render normally. Preview images should also be embedded in a more compact format than raw bitmaps.

When the page-splitting loop finds a marker at position i, it looks back for a "_header\"" or "_footer\"" id by calling table.IndexOf with a start of i - 50. If i is under 50, that start is negative and String.IndexOf throws an ArgumentOutOfRangeException, so a short page whose marker comes early never renders. I'll clamp the start with Math.Max(0, i - 50). The window check that follows (idx > 0 && i > idx && i < idx + 50) stays unchanged, so nothing differs once i is at least 50. A test should render a page like "<div id=... data-adv-height=\"0\">B</div>" followed by a TableCreator script and check that the preview still gets the 1112.52 height.

Separately, imageToBase64String saves as ImageFormat.Bmp, which makes large uncompressed data URIs. Switching to Gif shrinks them. A GIF palette can reduce colours, which is probably fine for previews. I still need to check whether the code that builds the data URI names a specific MIME type that has to match. The test helper reads the width from the BMP header as Int32 at offset 18. It must now read the GIF width as Int16 at offset 6.